The damage-number prefab is built with a lifetime forced by the prefab setup. Damage numbers should instead follow whatever lifetime the DamageText component defines, so the timing lives in one place. The unused TMPro import in this file should go too.

Right now the DamageNumber prefab is registered by calling B.Add<DamageText> on a fresh "DamageNumber" object and passing ("lifetime", 1f). That sets the component's field by name from the builder. So the pop-up's duration is decided in two places: the component's own value and this override. If DamageText's value is tuned, this override silently wins. If the field is renamed, the string key breaks without any compile error. I'll drop the override and add the component bare, so DamageText's own value decides the lifetime.

I still need to check what DamageText actually defaults to, since visible timing may shift if it isn't 1. The `using TMPro;` looks unused here. Before removing it I'll confirm nothing else in this file names a TMPro type directly, for example around the B.Text helpers. A test should spawn a DamageNumber and check that it disappears after DamageText's own configured lifetime. The file should also compile without the import.